On machines whose regional settings use a comma as the decimal separator, such as German or French locales, this shape's save and load is broken. The numbers written into Location ("x,y") and OtherInfo ("prestrain,radius") are formatted with the current culture, so a value like 12.5 comes out as "12,5". That collides with the comma used to separate fields, and reloading the shape then fails or gives wrong values. Saved shapes should round-trip exactly under any locale, and a file saved on one machine should load correctly on another with different regional settings.

Serialization builds Location from the map-unit centre point by calling plain ToString() on X and Y and joining them with a comma. It builds OtherInfo the same way from Prestrain and the radius, which is half of GetDiameter(); the radius is concatenated directly, so it also goes through the current culture. Deserialization splits each string on ',' with RemoveEmptyEntries and runs each piece through Convert.ToDouble with no format provider. On a culture whose decimal separator is a comma, X = 12.5 becomes "12,5", and the Location string turns into more than two pieces. Index 0 and 1 then hold the integer and fractional parts of X, so the shape silently moves. If a value is whole, the fields shift in other ways. Parsing is also culture-dependent, so even a well-formed "12.5" written elsewhere can misread under such a locale. Whatever ends up in the catch block is not what the user wants.

The fix is to pin every number in this format to the invariant culture on both sides: ToString(CultureInfo.InvariantCulture) when writing, and Convert.ToDouble(..., CultureInfo.InvariantCulture) when reading. That keeps the existing "a,b" layout and field order, so files already written on '.'-decimal machines still load unchanged. I considered switching the separator to ';' or another character, but that would break every existing file, and it would still leave parsing dependent on locale. Invariant formatting solves both problems at once. The radius needs an explicit ToString call rather than implicit concatenation so the culture can be passed. Every Convert.ToDouble call in Deserialization needs the provider: the map point is parsed twice, once for Location and once for SetCenterPointUnit, and mSectionArray[1] is parsed for both Radius and SetDiameter. I also need a using for System.Globalization.

Files already saved on a comma-decimal machine are corrupt by construction and cannot be recovered reliably, so I won't try to guess at them. Other shape classes probably serialize numbers the same way and are worth checking separately, but this change stays within this shape. Negative values and exponent notation such as "1E-05" format and parse fine under the invariant culture.

A test should set CurrentCulture to something like de-DE and build a shape with fractional centre, prestrain and radius values. It should serialize the shape and assert that Location and OtherInfo each contain exactly one comma with '.' decimals. It should then deserialize into a fresh shape and check that the centre, prestrain and diameter match within tolerance. A second case should check that a legacy string such as "1.5,2.25" still loads under de-DE.